The digital verification view model in the Voyage module (the one with SpnId, PlkIdType, TimeDifference, AvgSpeed, Effect, IsDeleted and similar properties) probably no longer builds. Its property setters seem to call per-property "changing" and "changed" hooks that nothing declares. The class should compile again, keep those hooks available for custom logic, and behave exactly as before when nothing implements them.

The property setters in this class most likely call hooks such as OnSpnIdChanging(ref value) and OnSpnIdChanged(), and OnEffectChanging, OnIsDeletedChanging and the rest in the same way. I still need to confirm that against the setters. If they do, the build fails because nothing declares those hooks. The fix I want is to declare them as partial void methods at the end of the partial class, after the Cleanup override. A partial method with no implementation is removed by the compiler along with its calls, so runtime behaviour stays the same. Another part of the class can still implement a hook and change the incoming value through the ref parameter. I could delete the calls from the setters instead, but that throws away the extension point. The other view models in this namespace, and NoonReportCommentDetailViewModel, get the same kind of declarations, so this keeps them consistent.

The signatures have to match each property's type exactly. String, DateTime?, Decimal? and a non-nullable Boolean for IsDeleted are the types the setters pass by ref. A wrong nullability would fail to compile. I also need to check that no other part of this partial class already declares or implements a hook with a different signature, because a second declaration is a compile error. A build confirms the fix. A small test should set each property and check that the stored value and the change notification are the same as before.